The Postgres persistence tests start a fresh database server for a migration check that mostly repeats the setup of the probe/migrate/upload/snapshot test. This makes the suite slower and spreads one scenario over two tests. Checking that a fresh server applies only the initial migration and gets an instance id should happen inside the existing probe/migrate test, so the separate test can go.

Right now Postgres_Migrates_RefusesChangedScript has its own WithServerAsync run. It asserts that MigrateAsync applies exactly V001__initial and that SchemaMigrator.InstanceIdAsync returns a value. It then creates a company through AddRalrotixPostgres and checks that ProbeAsync lists it as a tenant. Last, it overwrites every checksum in schema_migrations and expects the next MigrateAsync to throw InvalidOperationException. ServerDatabase_ProbeMigrateUploadSnapshot already probes an empty server, runs MigrateAsync without looking at the result, and reprobes. The two tests therefore do the same first steps on separate servers, and each server is probably the costly part.

I will delete the separate test and make the snapshot test assert that the Applied list equals V001__initial, in place of the bare MigrateAsync call. Right after the IsNewer probe, it will open an NpgsqlConnection in a scoped using block and assert that InstanceIdAsync is not null. I'll add a short note that the id is a uuid column on Postgres and text in SQLite. The scoped block disposes the connection before the SQLite and upload steps run. The checksum-refusal and tenant-listing assertions do not move into the snapshot test. Whether another test still covers refusing a changed script needs a look, on Postgres or through SchemaMigrator on SQLite, so that this check does not quietly drop out.